Several helpers in the common function class misbehave. GetReName and GetReNameLower drop everything but the last character, so "AB" comes back as "C" rather than "AC". ConvertTime does not reject times without a colon in the right place, such as "0930" or "09300". EncryptDES quietly returns the plain text when encryption fails, so callers cannot tell that nothing was encrypted. Each of these should behave correctly and be covered by tests.

In ConvertTime, the length-4 and length-5 branches both guard with `index != 1 && index >= times.Length - 1`. For "0930" the colon index is -1, so the first half is true but the second is false, and the format error is never raised. The length-5 branch also tests position 1 when "09:30" puts the colon at 2. Once those checks are fixed to use `||` and the right position, "0930" and "09300" should throw "输入时间的格式不正确！！", while "9:30" and "09:30" must still pass. GetReName and GetReNameLower build the result from `(char)max` alone in the else branch. I need to keep `rName` minus its last character in front of it. The existing single-letter cases "A"→"B" and "a"→"b" should be unaffected.

For EncryptDES, the bare catch returning `encryptString` is the real trap. A caller could store plain text thinking it is cipher text. I would rather rethrow with "加密失败,原因:" plus the inner message than add a status flag, since every existing caller would ignore a flag. DecryptDES keeps returning its input on a wrong key or bad base64, and the test should still pin that down. I'll rename the test so it says the two now differ, and assert with StartsWith because the inner message comes from the framework.